The tax lines in the accounting documents generated from invoices come out wrong. The code decides whether a title's tax is posted on the sale side or the purchase side by comparing `title.Bargg` against the debit/credit kinds. But `Bargg` on a title records the kind of invoice: sale, purchase, purchase return or sales return. As a result, tax rows can land on the wrong side, carry the wrong account-type tag, or be dropped.

Sales and purchase returns should post tax one way, and purchases and sales returns the other, each tagged with its matching account type. This must hold in both the detailed and the grouped posting modes.

Today the tax-posting code has two paths: the per-detail loop and the grouped loop over `ListGroupLevelAfloat`. The first reads `itm.SumMaliat` and the second `itm.ListGroupLevelAfloat.SumMaliat`, and both branch on `_Title.Bargg`. One branch tests `EnBargg.Bedehkar` or `EnBargg.BedehkarComptery`; the other tests `EnBargg.Bestankar` or `EnBargg.BestankarComptery`. Inside each branch a nested ternary on the same field picks the `EnTypeCodeHesab` tag for the two tax rows: `AdvFBedMaliat`/`AdvFBesMaliat` or `AdvBKBedMaliat`/`AdvBKBesMaliat` on the first side, and `AdvKBedMaliat`/`AdvKBesMaliat` or `AdvBFBedMaliat`/`AdvBFBesMaliat` on the second.

The tag names already tell me what the field really means. F, BK, K and BF read as sale, purchase return, purchase and sales return. So the first branch is meant for sales and purchase returns, and the second for purchases and sales returns. That means `Bargg` holds an invoice kind, not a debit/credit flag. The report query for the sales summary filters titles with `t.Bargg == bargg.Forosh`, which confirms this.

Comparing that field against `EnBargg` members only works if the integers happen to coincide with the `bargg` members. They probably do not line up one-to-one. That would explain tax rows posted under the wrong tag, or skipped because neither branch matches.

I could renumber `EnBargg` so its values coincide with the invoice kinds. But that enum means debit/credit, and other code probably relies on its current numbers. I could also add a small translation from invoice kind to side. That just adds a second place where the mapping can drift. Testing directly against `bargg.Forosh` and `bargg.Bkharid` in the first branch, and `bargg.kharid` and `bargg.BForosh` in the second, says exactly what the code means. The same applies to the nested ternaries, so each tag follows its kind: Forosh gives the F tags, Bkharid the BK tags, kharid the K tags, and BForosh the BF tags. I have to make that substitution consistently in all twenty-four comparisons across both modes, or the branch and its tag will disagree.

Edge cases: a `Bargg` value outside these four kinds still falls through both branches, and that detail posts no tax rows. I am not touching that path here, but it deserves its own look. Inside each branch, the existing checks stay as they are: the `C_maliat == 0` check that adds the `حساب_مالیات` message to `lstCodeHesabZero`, the `sanEvent_Row++` sequencing, and the level selection from `TypeShowLevel*`/`SelModeLevel*`. In summary mode only the tax-account line is written at this point, so the invoice-side amount posted elsewhere must still balance with it. That is unaffected, as long as the side is now chosen correctly.

I also need to search the project for other places that compare `title.Bargg` with `EnBargg`. They probably carry the same mistake and should be corrected in the same pass. There is also a separate enumeration describing `Bargg` values as `clsDBRooz.sabtTarafHesab` names them. I should check that its reading of the field is consistent with the `bargg` kinds I rely on, rather than assume they agree.

A test should build one invoice per kind (sale, purchase, purchase return, sales return) with nonzero tax, and run both the detailed and grouped modes. It should then assert which two `EnTypeCodeHesab` tags each tax pair carries and that debit equals credit. It should also cover a title with `C_maliat` of zero, expecting the missing-account message to appear.